GetEditor takes its justCreated flag by reference, so every caller has to declare and initialise a bool before the call, although the method always sets the flag itself. The signature should state plainly that the flag is only an output. The file also has an unused using directive for the logging exception-handling namespace that should go.

Today GetEditor(Type objectType, ref bool justCreated) sets justCreated to false at the start and presumably to true where it first creates an editor, so the value passed in is never read. Declaring it ref wrongly says the method depends on the incoming value and forces callers to initialise a throwaway local. An out parameter fits the real contract. The compiler then requires the method to assign the flag on every path. The existing early assignment to false already satisfies that, so the body can stay as it is. I drop the ExceptionHandling using because nothing in the file seems to need it, though I still need to confirm that with a build.

Every call site has to switch from ref to out, and the interface or base declaration, if there is one, must match. Those call sites are probably in the editor panels of this workspace and still need a search. A test should check that a first request for a type reports justCreated true, a repeat request for the same type reports false, and the editor instance is reused.